Both ReadRanking overloads in the elimination module send the season key to the server exactly as the caller passes it, so a caller with no season key in hand gets no ranking. Without a key, they should read the last season's ranking so screens can show standings by default.

Both ReadRanking overloads pass seasonKey straight to rpc.Elimination.ReadRankingAsync, and the result callback fills MyTier and MyRank from result.myInfo. When a caller has no key, null goes over the wire and the server probably can't resolve a season. The module already keeps LastSeason, which InitEliminationState probably fills in. So I'll fall back to LastSeason.seasonKey with a null-coalesce at the call site. That is simpler than making every caller look up the key first.

One edge case remains. If LastSeason itself is null because the season hasn't been read yet, the fallback throws a null reference exception. Callers should read the state first, and I need to check whether anything calls ReadRanking earlier. A test should read the season, call ReadRanking with null, and check that MyTier and MyRank match the user's record for that season.